In the simplified customer registration address object (the W_GEO_ENDERECO fields), the street type, CEP, municipality and UF keys, plus the three "inactive" flags for CEP, municipality and UF, are serialized as XML attributes. The wholesale customer registration is moving its matching address and lookup keys to XML elements. Serialized simplified-customer data should follow the same shape, so that both registrations produce and accept equivalent XML. Empty values in these fields should also be represented consistently instead of being handled differently depending on which registration wrote them.

Today each of these seven properties carries DataMemberAttribute and XmlAttribute. Under XmlSerializer they come out as attributes on the address node. They are LxTipoLogradouro, IdCep, IdMunicipio, IdUf, InativoCep, InativoMunicipio and InativoUf. The other metadata stays as it is: Editable(true), the Display names such as "Id Cep" and "UF Inativa", and the descriptions. The wholesale registration is switching its equivalent W_GEO_ENDERECO properties and its lookup keys (CEP, municipality, UF, country, branch, supplier, carrier and rule grouping) from XmlAttribute to XmlElement. If the simplified side stays on attributes, the same logical address serializes in two different shapes, and anything that moves data between the two registrations has to know which one it is reading.

Attributes also limit how missing values appear. A null attribute is just absent. The rule-grouping key on the wholesale side notes that, as an element, a null value is written as an empty xsi:nil element. The Id and Inativo fields here are probably nullable value types, since they come from a lookup and may be unset. If so, the element form gives them a representation that attributes cannot. I could keep the attributes and add ShouldSerialize or Specified companions, but that adds code to every property. It still would not match the wholesale registration, so I am changing the serialization attribute alone. DataMember stays, so the data-contract side should be unaffected.

Any stored XML or client code that reads these values as attributes will stop finding them, so that needs a look. Likely places are XPath like @IdCep, XSLT, and saved snapshots that are deserialized again. An old document that carries these values as attributes will probably deserialize with the fields left at their defaults, without raising an error. That is worth confirming, and deciding whether old data needs converting. Element order also becomes relevant now. Without an explicit Order, the serializer uses declaration order, which should be fine but is worth knowing.

A test should serialize an address with all seven fields set and check that each one appears as a child element and not as an attribute. It should also serialize one with the nullable fields empty and pin down exactly what gets written. It should round-trip both cases, and confirm that the simplified and wholesale registrations produce the same element names for the same address.